The 3002 request always sends the wrong user id. The rest of the client carries the player's id under the key "UserID", for example in the 1008 player-info reply, but 3002 looks it up under a different spelling and never finds it. The server needs the real id to identify the player.

Action3002's SendParameter fills the "UserId" field from actionParam.Get<int>("UserId"). Action1008 puts the decoded id into its result under "UserID", and the parameters for 3002 are probably built from that result. The two keys differ only in case, so the lookup misses. Get probably then falls back to 0, and 0 is sent with no error. How ActionParam handles a missing key still needs a look.

The fix is to read "UserID", matching the key the id is stored under. The wire field name "UserId" that the server expects stays as it is. I could rename the key in Action1008 instead, but other code may already read "UserID" from that result. Reading both spellings would only hide the mismatch. I should also look for other actions that read "UserId" from their parameters. A test should build 3002 with UserID set to a known value and check that the body contains UserId with that value.